When the Viewpoint import scripts are generated on a machine whose culture uses a comma as the decimal separator, invoice amounts come out like "123,45". That breaks the comma-delimited values and corrupts the SQL. Amounts should always use a period, whatever the host culture.

In this template the header amount is built by summing `TotalCost` across `ApInvoiceLines` and calling plain `ToString()`. That uses the current thread culture. On a German or French host, a decimal such as 123.45 is written with a comma. Because `delimiter` separates the values in the generated statement, that comma splits one amount into two values. The existing comment even admits the culture dependence. The fix is to pass `CultureInfo.InvariantCulture` to `ToString`, and to update the comment to match.

Setting the thread culture globally would also work, but it would affect unrelated code. Formatting each value explicitly is local and easy to see. The other templates have the same flaw wherever a decimal is concatenated implicitly: `Units`, `UnitPrice`, and the computed unit price fallback, plus `TotalCost` in the line inserts. Those need the same invariant formatting. A test should run the builders under a comma-decimal culture such as de-DE and assert that the amounts appear with a period.